The payroll service still uses the old FCA-prefixed types: the FCA menu enum, the FCA approval-status enum, the FCA web save/display helper and the FCA voucher-authorization info. The rest of the codebase, including the shared validation and payroll input classes, now uses the LANRERIA equivalents. The two sets no longer fit together, so the payroll service no longer compiles against them.

The voucher types are also set with opaque codes such as eAA00082 and eFW00024, which tell a reader nothing about which form they mean.

The payroll service should use the single LANRERIA menu and status types throughout, with readable form names. Loan, trouble-ticket, perquisite-claim, ESI-challan and salary-calculator screens should behave exactly as before.

Today this partial class of FWPayrollService mixes two families of types. Display_LoanApplication and Display_EmployeeTroubleTicket take an FCAMenuMaster parameter, and so does SaveUpdate_PaySalaryCalculator. The loan display casts the integer LoanStatus column to FCAApprovalStatus. Every display path finishes through FCAWebSaveDisplayCommonFunction.DisplayVoucherCommon, and the trouble-ticket path builds its own FCAWebVoucherAuthorizationInfo from CommonInfo. One save path validates with info.IsValid(FCAMenuMaster.eAA00082). The perquisite-claim and ESI-challan displays assign CommonInfo.VType from FCAMenuMaster.eAC00128 and FCAMenuMaster.eFW00024. Everything else here, including return objects, conversion helpers and error codes, is already LANRERIA-prefixed.

The immediate break is that IsValid now takes LANRERIAMenuMaster, not FCAIntUtility.FCAMenuMaster. PayRollInputs.CalledFromMenu has also moved to LANRERIAMenuMaster, and the save functions for timesheets and perquisite claims now call the LANRERIA validation, numbering and authorization classes. CommonInfo.VType is probably typed the same way now, so assigning an FCA value would no longer compile either. The fix is to move this file fully onto the LANRERIA types: the menu enum in signatures, the approval-status cast, the save/display helper and the authorization info.

I could keep the FCA enum and cast across by integer, or add a using alias so the names line up. Both would keep the opaque eXX codes and would quietly depend on the two enums sharing numeric values, which nothing guarantees. Replacing each code with its named member is clearer. From the surrounding code, eAA00082 maps to PayAttendanceDaily, eAC00128 to EmployeePerquisiteClaim, and eFW00024 to ESIChallan. I still need to confirm each of these against the menu definitions, because a wrong mapping would compile and then mislabel vouchers or pick the wrong numbering and authorization series.

The LoanStatus cast needs care for the same reason. Stored integers must mean the same status under LANRERIAApprovalStatus as they did under FCAApprovalStatus. Otherwise existing loans would display with the wrong approval state, so I need to compare the underlying values.

Changing the parameter type of three public service methods also affects their callers. Controllers or API endpoints that pass FCAMenuMaster will need updating. If the menu type is bound from request data by name, a client still sending an eXX name would probably fail to bind, so that path still needs a look. The other partial files of FWPayrollService and the payroll calculation code, which now compares CalledFromMenu against LANRERIAMenuMaster members, should be swept for remaining FCA references so the whole service builds on one set of types.

Tests should check the following. Each display method sets VType to the expected named member: EmployeePerquisiteClaim for the claim display and ESIChallan for the challan display. A known LoanStatus value comes back as the same approval status as before. The save path that calls IsValid with PayAttendanceDaily still rejects input with a missing employee. Loan and trouble-ticket display should still populate CommonInfo through DisplayVoucherCommon without an error message. SaveUpdate_PaySalaryCalculator should accept a LANRERIAMenuMaster value and still reject a null info_list with InvalidInput.